The battle job tests include a theory that checks hull-damage statuses: a ship under half hull gets HULL_BELOW_FIFTY, and under a tenth also gets HULL_BELOW_TEN. This test should be dropped so the suite stops checking this behaviour in this form.

The theory HullUnderHalfSlowsTheShipAndUnderATenthMakesItCritical takes the first ship of the second fleet. It sets HULL to 0.45, 0.15 or 0.05 of MAX_HULL and advances two frames. It then asserts that HULL_BELOW_FIFTY is always present and that HULL_BELOW_TEN is present only in the 0.05 case. The task is to take this theory out of BattleJobsTests entirely rather than rewrite its thresholds or assertions, so the test class keeps only the remaining subsystem and AI tests.

Nothing else in this file refers to the theory. TestBattle and Stat are still used by other tests, probably including the AI test that follows, so they stay. Whether the status definitions or the job that applies them are still exercised elsewhere needs a look. If that behaviour still matters, coverage should live wherever those statuses are now defined, and it should pin the below-fifty and below-ten boundaries.